A discount-rate coupon gives almost the whole remaining parking fee away: at rate 8 on 40 left, the driver should pay 32 and get 8 off, but is charged only a fraction of that. The relief from a rate coupon should match the documented tenths rule.

The code above this branch already documents the rule. A rate r between 0 and 10, exclusive, charges the remaining fee at r tenths, so 40 at rate 8 costs 32 and relieves 8. Today qt_zlMoney is worked out as qyMoney × 0.1 × JMDiscountRate and then divided by 10 again. For the example that gives 3.2 to pay, and JMMoney and JMMoneyLY become 36.8 instead of 8. The 0.1 factor already turns the rate into tenths, so the extra /10 is the bug.

I'll drop that division and keep Math.Round to 2 places with AwayFromZero, so fees that don't divide evenly still round as before. Both JMMoney and JMMoneyLY come from qt_zlMoney, so both correct themselves. A test should pin the documented example: a rate-8 coupon on a 40 fee yields a JMMoney of 8. Ideally it sits alongside time and money coupons, to check that later coupons then see the right leftover fee.